Several JSON endpoints in the recobro controllers serialize the caught exception straight into the response and return it with a normal success status. The client gets a raw exception object it cannot use, and it cannot tell a failure from real data. Failed calls should come back as clear failures, with no exception details exposed.

Today each of these actions wraps its work in a try/catch. The catch returns Json(ex, JsonRequestBehavior.AllowGet), so the exception itself becomes the payload and the status stays 200. A caller that expects a list, such as recobroPagos or recobroPagosFiltrado, gets an exception graph instead. It has to inspect the shape of the response to notice the error. Serializing an exception can also be heavy or fail on its own.

I'll set Response.StatusCode to InternalServerError and return Json(false). The client's error handler then fires on the status code, and the body stays trivial and predictable. I won't build a custom error object, because a simple false is enough for the callers. Since ex is no longer used, I'll switch to a bare catch (Exception) so no unused variable is left behind.

The same pattern repeats in the sibling controller's evolution endpoint, so it gets the same fix. In that file one catch returns Json(false) without changing the status, and that one probably needs a second look. A test should force the service to throw and check two things: a 500 status and a body of false.